In the village package screen, items can be looked at but not used. Hovering an item shows its details, yet a player cannot put a weapon, armor, accessory or skill book on the party member shown in the party panel. Nor can items be moved between package slots. What is wanted: a right click on a fitting item wears it, and a left drag moves it. Dropping on another package slot swaps the two items. Dropping on a matching gear slot wears it. Dropping anywhere else returns it. The worn gear and the stats should update at once, and the item taken off should go into the freed slot.

Right now the package displayer only renders things. ShowCharacter and UpdateEquipedEquipments build the gear slots from the per-character equipment records in the player save data, and UpdateAttributesText fills in the stats. None of this can change what a member wears. The inventory manager will decide whether an item fits. I want the displayer to do two jobs. First, it writes the new item id into the right field of the shown member's equipment record. Second, it redraws the member, the gear slots and the attributes, and hands back the id that was worn there before, so the manager can put that item into the package slot just freed.

The record is chosen by characterNameList[i] as a switch over "Fls", "Js" and "Anna". An unknown name throws rather than silently wearing nothing. Weapon, armor and accessory each have one field. Skill books need a rule. If the first book slot is filled and the second is empty, the book goes into skillBookID2. Otherwise it goes into skillBookID1, which covers both the case where both are free and the case where both are full. I read slot occupancy from packageSkillBookSlot1/2.inventoryItem, not from the save ids, because the slots were just rebuilt from those ids. That dependence on the rebuild is worth keeping in mind.

The drag logic needs to know whether the slot under the pointer is a gear slot for this item's type, so the displayer should also expose that check. Either skill book slot counts as a match for a skill book, and any other item type matches no slot. A test should pin down several things. A right click on an item that does not fit is refused. A right click on a sword swaps it with the worn one and changes Strength. Drag-swap, drop on nothing and drop with the package closed all behave as described. Finally, three books worn in a row fill the two free places first and then replace the first.